Two problems in the UI controller. When a second UIController appears, it destroys itself but still claims the singleton, replacing the one that should stay. And a tile counts as a "generator" whenever it costs nothing, not when it actually produces resources. Both should behave correctly.

In Awake, a duplicate UIController deactivates and destroys its own game object when `Instance` is already set to a different controller. Execution then falls through to `Instance = this`, along with whatever setup follows. So the object being destroyed becomes the singleton, and the live controller is orphaned. An early return right after `Destroy` is the smallest fix. The existing check for an existing, different instance already expresses the intent correctly.

IsGeneratorTile starts from true and turns false when any `costAmounts` entry is positive. That means any free tile, probably plain terrain like grass or trail, is reported as a generator, while a producing tile that has a cost is not. I'll invert the logic: start from false and become true when any `generateAmounts` entry is above zero, so the answer depends on output rather than price. An empty `generateAmounts` array then correctly yields false. Callers that relied on the old meaning still need a look. A test should pin down that a free, non-producing tile is not a generator and that a costly producer is one.